The data context factory in EntRIAServices.Web builds its DBData context from a connection string hard-coded in the constructor. That string holds one developer's local metadata paths, placeholder server and database names, and an sa login with a password. It breaks on every other machine and leaves credentials in source. The connection settings should come from one central place.

Right now the constructor keeps the injected default factory, writes out a full EntityClient connection string, and passes it to new DBData. That string points the csdl, ssdl and msl metadata at absolute paths under C:\Users\DevUser, and its provider connection string still holds the YOUR_PC_NAME and YOUR_DB placeholders plus an sa login. On any machine but that one the metadata isn't found, and the credentials sit in code. The Entities files are also moving from System.Data.Objects to System.Data.Entity.Core, so the context setup is changing anyway.

I will read the string from a ConnectionString member on DBData instead of editing the literal or building it inline with EntityConnectionStringBuilder. That way the factory and any other caller resolve the connection the same way. DBData.ConnectionString probably has to be added or checked in the Entities project, and I need to confirm where it gets its value, most likely an entry in config. A test should check that the factory builds a DBData context without a machine-specific path and that the connection opens against a configured database.